The script interpreter mishandles several ordinary scripts. A "#" or "%" inside a quoted literal is treated as a keyword or interpretation marker. An argument list without a closing ")" throws instead of ending. When the same call text appears twice, every copy gets the first call's result. Function matching accepts a call after checking only its first typed argument, and rejects repeated-parameter calls with fewer arguments than the definition lists. The non-suggest word list comes from the wrong level. Scripts should evaluate each call independently and only where it truly occurs.

Marker search is the first problem. It uses plain IndexOf for "#" and "%", so a marker inside a quoted literal is taken as the start of a word. StringParser.GetIndexOfNextString already skips quoted text, and the argument walker relies on it, so I want to use it here too. Its not-found result is not -1. The argument loop tests its return against aScript.Length, so it probably returns a position at or past the end. I will map any result at or beyond the length to -1, so the code after it, which expects IndexOf's convention, keeps working. The special case for a script that is one whole quoted literal stays as it is.

The argument loop reads aScript.Substring(pos, 1) before it checks pos < aScript.Length. When the position reaches the end, which is what happens with a missing ")", Substring throws before the bounds test runs. Putting the bounds test first lets && short-circuit, and the existing break on reaching the end still applies inside the loop.

Result substitution is wrong in two ways. For a chain it finds the root name with IndexOf from the start of the script, so the first textual occurrence wins even when it belongs to an earlier call. It also uses string.Replace on the call text, which swaps every identical occurrence for this result. Two calls with the same text but different context would then both get the first result. I will search for the name starting at myIndex, and replace exactly the span from myIndex to aIndex with Remove and Insert. The resume position aIndex = myIndex + myResult.Length - 1 already assumes the text was changed at myIndex only, so it stays correct. I still need to check that myIndex, at the point of the chain search, is at or before the root name. Otherwise the bounded search could miss it.

In the function match, the per-parameter loop returns the result of CheckStringValueType for the first typed non-Literal parameter, so later arguments are never checked. It should return false on a failure and otherwise go on to the next one. The loop also indexes aScriptWordToInterpret.Parameters[i] for every definition parameter. A repeated-parameter call with fewer arguments then goes out of range, so I stop once i reaches the call's argument count. I am also dropping the up-front comparison of RepeatedParameterValueType between the definition and the parsed word. Every supplied argument is now type-checked, so that whole-list comparison mostly duplicates the per-argument check and can wrongly reject valid calls. Whether the parsed word always carries a meaningful value there probably needs a look. One thing I must be careful about: with the break, a non-repeated call that is short of arguments no longer fails through the exception path. I should confirm the argument count is compared somewhere earlier in this method.

For the non-suggest branch, the list is built from myLastSubSubScriptWord.SubScriptWords. The sub-words that matter live on the dictionary word it refers to, so I will read them through DictionaryScriptWord. I should also check that DictionaryScriptWord is always set on that path.

Other files change alongside this: library loading re-keys words so same-named words from several libraries survive, and the script tree rebuild clears its map and counts ids per level. Tests should cover these cases. A literal containing "#" or "%" must yield no word. An unterminated argument list must end without an exception. Two identical calls in one script must each receive their own result, and a chain whose root name also appears earlier must be replaced at its own position. A function whose second typed argument is invalid must be rejected. A repeated-parameter call with fewer arguments than the definition must match. The non-suggest list must come from the dictionary word.